Some tests need to adjust the freshly built scene before it wakes, for example to turn off fill on an ad network or to pick a store. Each test class currently keeps its own private copy of the launch sequence for this. The shared launch in the test base should accept such an adjustment, so all tests start the game one way and the copies cannot drift apart.

Today GameTest.Launch builds the scene with GameScene.Build, loads it, runs the loop for 1.2 seconds and returns ui. PlayingTests has its own LaunchWith, which takes an Action<Ui_Manager>, builds the scene, applies the action, loads it and calls Wait(1.2f). MenuTests has LaunchOn, which does the same but sets packagesManager.whichStore. That makes three copies of the same start-up. LaunchWith waits with Wait while the base calls SceneLoop.Run; I expect they do the same thing, but I still need to check that Wait only wraps the run.

I could lift LaunchOn(store) into the base class, but that only covers stores, and the ad tests set hasFill on other managers. An optional Action<Ui_Manager> that defaults to null covers both cases. Existing Launch() callers keep working unchanged, and the new call sites read clearly as lambdas. The action must run after Build and before SceneLoop.Load so the managers see the values when they wake. I then switch the two ad tests and the iOS restore and Amazon services tests over to it and delete both helpers. Those tests are the check: banner and ad state must still match the no-fill setup, and the Amazon "Not Available !" dialog must still appear.